When an individual event was already saved through an individual imported earlier, the migration saves it again and remaps its participants from old to new individual ids. If one participant's new id equals another participant's old id, the participants come out wrong. The update path should remap participants as reliably as the first-save path.

When the event is already in oldAndNewIdsIndividualEvents, the update branch sets the event's new id. It then walks ParticipantIds and calls ReplaceIndividualId(id, oldAndNewIdsIndividuals[id]) for each non-zero id, replacing it with its new id directly. The branch above it avoids this with a negative step. Its comment says so, and this branch's own comment says it skips that step. Direct replacement breaks when the id sets overlap. Take old 1 → new 2 and old 2 → new 3. After 1 becomes 2, replacing 2 can also catch the participant that was just mapped, so both may end up as 3, depending on how ReplaceIndividualId matches.

I'll use the same two passes here as above. First, each non-zero id is replaced with the negated new id. Then, in a second loop, every negative id is flipped back with -id, and ids that are zero or positive are skipped. This relies on old and new individual ids being positive and 0 meaning empty, which I should confirm. I should also check that iterating ParticipantIds while calling ReplaceIndividualId is fine, as the first branch probably already does. A test should pin down the overlapping case: participants with old ids 1 and 2 should end as 2 and 3, and a 0 participant should stay 0.